Our Win32 shim's StretchDIBits has no guard for a zero bits pointer. In GDI a call with no bits draws nothing and reports zero rows, but here the call goes ahead with the null pointer. It should report 0 rows and draw nothing, as GDI does.

StretchDIBits at present builds a Dib straight from bmi and bits. It works out the source top row: for a bottom-up DIB that is dib.Height - ySrc - hSrc, otherwise ySrc. It then calls Blt and returns hSrc on success or 0 on failure. Nothing checks bits first, so a zero bits pointer goes into the Dib constructor and from there into Blt. That probably ends with a failed read or a crash rather than a clean zero. I return 0 at once when bits is IntPtr.Zero, before any Dib is built. Letting Dib or Blt cope with it would spread null handling through code that assumes real pixels. I also update the doc comment to state the zero return.

I leave a null bmi alone, since the change only covers missing bits. A test should call the method with bits set to IntPtr.Zero and check that it returns 0 and that the target DC is unchanged. A second test with valid bits should still return hSrc.